Tests that share a process leak state through UnitySingleton. Once any test destroys a singleton instance, the singleton keeps returning null for every later test, so later tests fail or pass depending on run order. Each test should start as a fresh session in which destroyed singletons can be created again.

The test base constructor already clears the data directory and calls Host.Reset. It also clears StoreBilling, the remote parameters and the recorded AndroidJavaClass calls. It never touches UnitySingleton<T>. As the doc comment I'm about to write says, the singleton answers null for the rest of a session once its instance is destroyed. It probably keeps that in a private static "onDestroy" flag per closed generic type, and nothing resets that flag between tests. So the first test that destroys, say, a scene-bound singleton poisons every test after it.

I can't easily list every closed UnitySingleton<T> by hand, and keeping such a list would go stale. Instead I'll scan the game assembly (found through ApplicationInitialization) and the test assembly (through HostTest). For each type I walk up its base chain to a constructed UnitySingleton<>. I skip open generic bases, because a static field on an open type can't be set, and then I set onDestroy to false through reflection. I stop at the first match per type. Two subclasses of the same closed base just set the flag twice, which is harmless. The reset runs after Host.Reset, so teardown destruction in the reset can't set the flag again before the test begins. A test should destroy a singleton, and then a following test should get a live instance from it.